Some UI view classes register their click listeners through UIHelper.AddListener using Unity's own EventTriggerType instead of the project's GARBEZO.EventTriggerType, while other views use the project enum under older member names. The save-dwarves activity view should register its info and hero button clicks the same way as the rest of the codebase, so listener wiring is consistent and keeps building as the project enum changes.

Right now this view imports both UnityEngine.EventSystems and GARBEZO, and settles the clash over the bare EventTriggerType name with a using alias that points it at GARBEZO.EventTriggerType. Yet the two AddListener calls for btn_info and HeroBtn skip the alias and spell out UnityEngine.EventSystems.EventTriggerType.PointerClick. So this view hands UIHelper a different enum type than other views do. The sibling views being touched are moving to names like GARBEZO.EventTriggerType.PointerClick and EventTriggerType.Click, in place of EventTriggerPointerClick and lclick. That probably means the project enum now has PointerClick as a member, and this file should target it directly.

I'll drop the alias and fully qualify both calls as GARBEZO.EventTriggerType.PointerClick. The alias was a per-file workaround that generated code ignored anyway, and an explicit qualifier can't drift. Without the alias, any bare EventTriggerType elsewhere in this file would become ambiguous between the two imported namespaces, so I still need to check the rest of the file. The other generated views that spell out Unity's enum get the same treatment. A test, or at least a build plus a manual click, should confirm that OnBtnInfoTrigger and OnBtnHeroTrigger still fire on pointer click and that mBtnInfo and mBtnHero are still assigned.